The service's KAYIT and IPTAL commands for messages, proxies, KEP records, post, e-signature settings, templates and signature routes force the incoming record into one specific data class. They should accept whatever record the request envelope carries, so callers are not tied to that class.

Today the message dispatcher casts paramIslem.EbysMesajBilgisi to EbysMesajData before handing it to EbysMesajCI().Kayit and Iptal. The result is then assigned straight back to the same property. The cast is the weak point. If the envelope holds any other implementation of the declared type, probably a type from Ebys.Lib.CInterface, the call fails at runtime before the business logic ever runs. I could guard with an as-check and report an error, but that still ties the service to one concrete class. Instead, I'll have the CI methods take the envelope's declared type and drop the casts.

This means changing the signatures of Kayit, Iptal, KayitDetay and IptalDetay in every affected CI class, and updating the matching dispatchers the same way. The post dispatcher probably needs a using alias for EbysEvrakPostaType so the name resolves to the one in Ebys.Lib.CInterface. I leave the IPTAL handling of SonucAciklama as it is. A test should send a record that is not the Data class and check that KAYIT persists it. It should also check that IPTAL sets IslemSonuc to true when SonucAciklama comes back non-empty.